The MRN PBF importer registers itself under the wrong product (MRN_PBF) and the wrong output format (TFN). As a result, its jobs are not correctly identified as OS MRN data produced as PBF. The importer should report OS MRN as its product and PBF as its output format, using the same product naming as the other importers.

Today MrnPbfImporterService hands DataCutterProductEnum.MRN_PBF and OutputFormatEnum.TFN to its base constructor. The product enum is being consolidated around the source-based names that the string mapping now produces: OsmRoads, OsOpenRoads, PublicTransport, OsMRN and OsmPOI, with NotApplicable as the fallback. The type-name switches only map those members. An MRN importer carrying a product outside that set would probably fall into the ArgumentOutOfRangeException branch. TFN also does not describe a PBF output. The fix is to pass OsMRN and PBF. The OSM roads importer gets the same treatment and moves to OsmRoads with PBF.

I am leaving the remaining constructor arguments alone, including wfsService and the services passed after it. Other places that still refer to MRN_PBF or TFN need a look, because the old members may be going away. A test should build this importer and check that its product resolves to DataCutterTypeNameEnum.OsMrn without throwing, and that its output format is PBF.